Several gameplay scripts use vague local names like `num`, `temp`, `zValue` and `zPos`, and one pattern's score-reset method is named after the wrong pattern. Readers can't tell what these values mean. Rename them descriptively across the player-curve, play-manager, touch-drag, pattern and score scripts without changing any behaviour.

In CPlayerCurve, `PlayerStartCurveCoroutine` and `PlayerEndCurveCoroutine` each keep a float called `num`. It starts at 0 and grows by 0.01 on every tick. Each tick, the object's position is set to the player's position shifted along x by that amount times `WindLevel`, to the right in the start coroutine and to the left in the end coroutine. So `num` is really a growing horizontal offset, and I'll call it `offset` in both coroutines. The step size, the wait, the sign and the y component all stay the same. This is a pure rename, so there is nothing to test beyond checking that it compiles and the curve motion looks the same.

The same clean-up runs through the related scripts. In the three `CalculatePlayerDestinationPos` versions, the scalar and vector passed to `PlayerAffectedMove` become `destinationPos` and `inputDirection`. `temp` in `CheckBestScore` becomes `clearReWard`. `Patten10ScoreReset` in CPatten40_1 becomes `Patten40ScoreReset`, because it resets `Patten40Score`, and it is public. Other scripts or inspector-wired events may call it, and those probably need a look.